In both the encrypt and decrypt routines of StringEncryption, the key string is copied into a throwaway local before being hashed. The copy adds nothing and makes the routines harder to read. The key should be hashed directly, and encryption and decryption should behave exactly as they do today.

Both methods in StringEncryption assign strKey to strTempKey and then never use strTempKey again except to pass it through Encoding.ASCII.GetBytes into hashMD5.ComputeHash. Strings in C# are immutable, so the alias cannot guard against anything, and strKey is not modified in between. The temporary is only noise. This fits a broader tidy-up I'm doing in other classes: a pre-initialised bool in AdMob, a redundant "as string" after ToString in StaticConfig, and a needless delegate cast and "== true" comparison in GUIHomePage.

I'll pass strKey straight to GetBytes in both places and leave the rest untouched. That covers the MD5 clearing, the assignment to des.Key, and the byteHash/byteBuff declarations. The bytes being hashed are identical, so the derived key doesn't change. StaticConfig calls Decrypt on its resource strings with decryptKey, so a useful check is that data written before the edit still decrypts to the same text after it. A round trip of Encrypt followed by Decrypt with a fixed key should also return the input unchanged.